When one save creates several entities of the same type, the sync pack kept locally for other sites gets the keys wrong. Each line's keys are tied only to the entity type, so reading a pack back mixes or duplicates keys across lines. Each line needs to keep its own key so that remote sites get the right records.

The local pack store writes one row per sync line into SyncLine. For every key of that line it also writes a row into EntityKey, and the column EntityType_Line holds the item's EntityType. When the pack is read back, each line's keys are looked up by pack number and that same EntityType. With two added FGUnite rows in one pack, both lines match both key rows, so each line ends up with two keys instead of its own one. The fix is to store the SyncLine rowid (LastInsertRowId right after the insert) in EntityType_Line and to select rowid when reading lines. Packs already stored still hold the type name in that column, so the key query should accept either value with IN (@EntityType, @Ligne). That keeps older packs readable and avoids a migration.

The existing test saves only one FGUnite, so it cannot see the problem. I'll make it add "L" and "M" in one save to SITE2 and expect SaveChanges to return 2. Then it should check that the pack's SyncItems each have exactly one key and that the sorted values are "L" and "M". All actions should be Added and the target should still be SITE2.